When the engine runs behind the analysis server, the quick-fix data reaches the IDE as a serialized copy. Choosing a fix from that copy should apply the fix exactly as it does in-process, even though the user picks it after the command that found the fixes has ended. Today that copy is probably not treated as the same data, so the chosen fix may never be applied.

QuickFixesData implements IEngineData and IContinuableEngineData directly. It answers the two continuation questions with hard-coded properties: CanBeSendAfterCommand is true and CanBeSendRepeatedly is false. Nothing on the class lets a deserialized copy be recognized as the data the engine handed out. The engine probably matches a continuation to its pending data by reference, and that works only in-process. Across the analysis server, the callback channel copies the data through the serializer, so the answer coming back is a different object.

I'll derive the class from ContinuableEngineDataBase and pass the same two flags to its constructor. The base probably carries whatever identity survives the copy, and other continuable data can share it rather than each class adding its own member. I still need to check that the base constructor's argument order matches (false, true) to mean "not repeatedly, but after the command". I also need to check that the base is a data contract, so its state serializes with this type. The test harness should copy callback data through CheckedNetDataContractSerializer, answer with the first fix, and assert that the resulting text modification arrives.